The trap tests include a separate test that starts a whole game just to check that wind added in one cell of the 6x5 "0-0" map does not leak into a distant cell. The suite should drop it so it stays lean and keeps only checks worth a full game start.

Right now TrapTests ends with WindBlowsOnlyInItsOwnCell. It calls StartGame, enters "0-0" and plays, then calls Room.addWindParticle for cells (5,0) and (0,1). It asserts that Room.getWindVector at the centre of each cell returns only that cell's own vector. That is a full game start for two lookups, and the spike-timing test above it already carries the real weight of this file. In the same pass I'm folding the standalone time-mode statistics check into the existing ModeTests flow rather than replaying the level. The aim is the same in both places: fewer duplicate setups.

For the wind case there is no natural existing test to fold it into, so I'm deleting it outright. That is cleaner than moving it into the spike test. Before I do, I still need to check whether per-cell wind isolation is covered anywhere else. If it isn't, that behaviour loses its guard. Nothing else in TrapTests depends on this test, and the spike assertions just before it stay as they are.